The designer-generated setup for our input controls still points at the `MelroNexInterfaces` namespace for the `FieldType` and `FileSelectorType` enums. The shared interfaces are now published under `FocusFAPInterfaces`, so these forms no longer line up with the interfaces assembly we build against. That blocks compiling or opening them in the designer. Every form that sets `DataFieldType` or `FileSelectionType` on these controls should refer to the current namespace. Each control must keep exactly the same field type and file-selector value it has today.

In this form, `InitializeComponent` configures two input controls, `txtRemind` and `cboRemind`. Both set `DataFieldType` to `MelroNexInterfaces.FieldType.Numeric`. Both set `FileSelectionType` to `MelroNexInterfaces.FileSelectorType.NA`. The interfaces these properties expect are now reached through `FocusFAPInterfaces`, so the old qualifier is the whole problem. The members `Numeric` and `NA` are what I rely on in the new namespace. I'm assuming they exist there under the same names, and I still need to confirm that against the interfaces project before trusting the build.

I'm changing only the namespace qualifier on those four assignments and leaving every member name as it is. I considered adding a `using` alias or a global alias that maps the old name. I'm rejecting that because the designer regenerates fully qualified names and would bring the old namespace back the next time someone edits the form. Rewriting the qualifier to match what the designer emits keeps the file stable. Everything else in the control setup stays untouched: `DecimalPlaces`, `DropDownStyle`, `FieldType`, `FinderType` and the rest. That includes the `InputPrompt.EntryType` and `EventClasses.FinderPadType` references, which belong to other namespaces.

The same substitution has to go through every other form that uses these controls. That covers `cboTo`, `txtCode`, `lstRecipient1`, `cboCostCode`, `txtTitle`, `entryPack2`, `cboMethod` and more. Some of those files use different enum members, such as `String`, `Letters`, `MemoField`, `TextArea`, `Integer_Field`, `File`, `General`, `SaveDialog`, `None`, `OpenFile` and `AnyType`. Each of those also needs to resolve under the new namespace. Project references probably need updating to the renamed assembly as well. For testing, the main check is that the solution compiles with no `MelroNexInterfaces` references left. A light check can open each form in the designer and confirm the two controls still report `Numeric` and `NA`.